The battle playback code uses local variable names that do not match what they hold, and this makes it hard to follow. In the turn-building loops, the defender entries are iterated under the name "attacker". The target units are called "defenderUnit" even when they are attackers. The unit-type index is called "typeNumerical". Anyone reading or changing how turns map to unit controllers can easily confuse the two sides. Please rename these locals so each one says what it holds. Behaviour must stay exactly the same, including the existing exceptions for missing or duplicate units.

Right now the playback setup fills _attackerUnits and _defenderUnits from Array.FindIndex over Models.con.battleUnits and Models.con.defenseUnits, and stores the result in a local named typeNumerical. After that, the raw turn data is turned into turn structs. The second loop walks those structs and builds BattleRoundAtomicPlay lists. That loop reuses the name raw for something that is no longer raw. Both the raw.d loop and the raw.defenders loop name their element "attacker". In the defender loop, the target is looked up in _attackerUnits but stored in a variable called defenderUnit. That is the most misleading part, because the comment right above it explains that a defender's targets are attackers.

The fix is purely a rename. typeNumerical becomes typeIndex, which matches the comments about indexes in the ids. The loop variables become defender where they iterate defenders, and the second outer loop variable becomes turnStruct, the same name the first loop already uses for the struct it builds. The looked-up target becomes targetUnit on both sides, so it reads correctly whichever dictionary it comes from. I thought about keeping defenderUnit in the attacker branch, where it happens to be accurate. I prefer one neutral name for both branches, because then the two blocks read the same and the asymmetry sits only in the dictionary being used. I am not renaming the data fields such as attackerID and defenderID on the entry types. Those are probably tied to the turn data format, and renaming them would go beyond local cleanup. So defender.attackerID and target.defenderID stay as they are, even though they read oddly.

Nothing else needs to change for this file. Every rename is local to a method, and the uses of each name are all within the code I am editing. A typo that still compiles is the main risk, for example leaving one sourceUnit lookup pointing at the wrong dictionary. So I check that the attacker branch still reads from _attackerUnits and then _defenderUnits, and the defender branch reads the other way round. The same kind of local rename cleanup is being applied in other battle and loading files alongside this one.

A test should build a small battle: one attacker type and one defender type, and a turn where each side targets the other. It should assert that the plays link the right source and target controllers with the right kills. It should also keep the current behaviour when a turn refers to an id that was never placed: the lookup throws KeyNotFoundException, as the comment says.